The GFE print code cannot get field text from the manual GFE group through the shared print contract. Both GFE groups expose field-lookup properties, but the printer can only reach them by knowing the concrete class. That makes it awkward to print either form the same way. The handling of negative GFE/HUD differences should use the shared option type in the project's common constants, not a separate local enum. The DataView references should also compile cleanly without any type-name ambiguity. The printed output, including the blank, zero and negative choices, must stay exactly as it is today.

Right now grpManualGFE implements only GetDataView and IsRowOkToPrint from iGfePrint. GetDataView builds a view over DataTable and filters it with "ToleranceID = " plus the tolerance. GetFieldDataToPrint(RowView, ColName) and GetFieldData(LineName, FieldName, LoadType) are ordinary Public and Friend properties. grpGFE has the same layout. So a caller that holds only an iGfePrint can get rows but not the text for a cell or a named line. The print path probably casts to the concrete group for that, or duplicates logic. Adding both properties to iGfePrint and marking them Implements in both groups closes that gap. The signatures already match in both classes, so no behaviour changes.

GetFieldData is Friend in both classes. VB allows a member of any access level to implement an interface member, so I can leave it Friend. Callers outside the assembly can then reach it only through the interface, which is what I want. The interface's GetFieldDataToPrint takes an unqualified DataRowView while GetDataView is written as System.Data.DataView. I need to confirm that System.Data is imported where the interface lives. Its GetFieldData uses Constants.DataType, so the common constants must resolve there too.

The DataView references become fully qualified as System.Data.DataView in both the return type and the local variables. This includes TenToleranceTotal in this class and several helpers in grpGFE. I suspect another DataView type, or a member called DataView, is reachable in this project, which makes the bare name ambiguous. Qualifying is simpler than renaming the local variable in TenToleranceTotal. That local is itself called DataView and would keep colliding. Qualifying also matches how the interface already declares the return type.

GfeHudNegPrintOption_ is an Integer that defaults to NoPrint. GetFieldData switches on it in two places: the amount difference and the percent difference. For the amount, NoPrint gives "", PrintAsZero gives "0.00", and PrintAsNegative formats dDiff with "#,##0.00". For the percent, NoPrint gives "", PrintAsZero gives "or 0.00%", and PrintAsNegative gives "or " plus the value. Any other value keeps the text already built. I am switching these references to Constants.GfeHudNegativeDiffPrintOption so the option comes from the shared constants. Because the field is an Integer, the numeric values of NoPrint, PrintAsZero and PrintAsNegative must match the old enumGFEHUDNegPrintOptions values exactly. Otherwise a stored setting would silently choose a different branch, or fall through and keep the parenthesised text. I still need to check that mapping and every place that sets this field.

Other changes go along with this. grpGFE needs the same Implements clauses and DataView qualification. The interface gains the two property declarations. Some unrelated group classes get their GetFieldData marked Default or have their Constants qualification simplified. Any other class that implements iGfePrint will no longer compile until it provides both properties, so I should search for implementers.

Tests should print through an iGfePrint reference for both grpGFE and grpManualGFE and get the same strings as direct calls. They should cover the negative-difference branches: "", "0.00", a formatted negative amount, and for the percent line "", "or 0.00%" and "or " plus the value. They should also confirm that the default option is NoPrint, and that GetDataView still returns only the rows for the requested tolerance.